In the certificate request dialog for the TalvoZo (T-Mobile) provider, the organization unit field is always read-only. That includes the case where the operator chose to enter the data manually. In that case nothing fills the field, so the personal number cannot be typed, and the request's OSC organization unit ends up wrong or empty. The operator needs to be able to type it.

Right now the constructor sets TbOrgUnit.ReadOnly whenever _serviceProvider is TalvoZo. It does this before any personal data is known. When TalvoZo supplies the data, the method that fills the form writes the first entry of pd.OrganizationUnits into TbOrgUnit, and locking it is right. When the operator takes the manual path, OrganizationUnits is probably empty, so the field stays blank and cannot be edited. I'll move the decision to the point right after TbOrgUnit.Text is assigned. The field becomes read-only only when the provider is TalvoZo and TextLength > 0, so a prefilled number stays protected and an empty one can be typed. Keying on the actual text is more reliable than tracking which path opened the form. Setting ReadOnly in the constructor only decides it before the data arrives.

Tests should check both paths. The existing TalvoZo-lookup test should assert that TbOrgUnit is read-only. A new manual-entry test should assert that it is editable, type a number, and find that number as the OSC organization unit in the PKCS#10 subject.